The EAN-13 decoder (and likewise EAN-8 and UPC-A) accepts barcodes whose check digit doesn't match and only logs the mismatch. An unrecognized parity pattern can also put "-1" in the result. Wrong reads should fail so that only valid codes are reported.

In parse13, the check digit is compared with UPCEANCheck(code) when i == 5. A mismatch only calls addDebug, so the parse still succeeds with a bad code. Separately, getPatternIndex(setEANCode, paritySide) can return -1, and that value goes straight into the front of code as "-1". A misread therefore looks like a valid result. I'll make both cases log a debug message and return false. That lets the caller fall through to its reversed attempt. Then reverseBarcode runs and parse13 is retried. The retry only works if code is reset first. Otherwise the digits from the failed forward pass stay in front, and the checksum is computed on junk. So I'll set code to "" before the second attempt.

The same checksum leniency and the same missing reset exist in the EAN-8 and UPC-A parsers, so they need matching changes. Other decoders should probably get a look too. Tests should pin down four things. A valid EAN-13 still decodes. A wrong check digit returns false rather than a code. An unknown parity pattern returns false with no "-1". A reversed scan decodes to exactly thirteen digits.